On the GST invoice layouts for the MCS0047 and CB0041 formats, the amounts print with a dollar sign even though the rupee sign already sits in the caption cell beside them. The GST amount, base rate, amount due, remittance total and total due all show a stray "$". On the chargeback section, even the invoice number comes out with a "$" in front. For Indian GST documents this is wrong and confusing. The amounts should print as plain numbers with two decimals next to the rupee caption. Invoice numbers should print exactly as stored. Other formats must not change.

When tcMCSFormat is MCS0047 or CB0041, each amount cell is bound with the format string "${0:C2}". Two things go wrong with that. The leading "$" is a literal and always prints. The C2 specifier then adds the culture's own currency symbol. On top of that, the caption cells next to each amount (xrTableCell12, 16, 20, 11) are set to "₹", and the neighbouring cell is cleared on purpose so that no other symbol shows beside the amount. The format string works against that plan and puts one or two extra symbols in front of a rupee figure.

The second block, keyed on pMCSFormat, is worse. It binds GSTDetails_CBInvoiceNoGalvetro to xrTableCell77, 34, 37 and 38 with the same "${0:C2}" string. An invoice number is an identifier, not money. If it is a string, the C2 part is probably ignored but the literal "$" still prefixes it. If it is numeric, it would print as a currency figure with two decimals. Either way the printed number no longer matches the real invoice number.

For the amount cells I will use "{0:N2}". That gives two decimals and group separators with no currency symbol, so the "₹" caption cell stays the only symbol, which is what the existing comment says the layout intends. I considered putting the rupee sign into the format string, "₹{0:N2}", but that would print it twice next to the caption cell. Keeping C2 and relying on an Indian culture has the same problem: the output would depend on the thread culture and would still add a symbol. N2 is also culture-sensitive for separators, but that only affects grouping, not which symbol appears. I also need to update the comment above the block so it names "{0:N2}" and doesn't mislead the next person editing these cell pairs.

For the invoice-number bindings I will drop the format string entirely so the raw value prints. GSTDetails_CBInvoiceAmtGalvetro is a real amount, so it gets "{0:N2}" like the others. The raw partner cells in each pair (xrTableCell8, 6, 3, 4, 38, 29) keep binding the plain field as they do now. I'm leaving the rich-text hiding and the caption texts alone.

There are some edge cases to keep in mind. A null or DBNull value should still render empty under N2. A negative amount under N2 shows a leading minus sign, whereas C2 could have used parentheses depending on culture, so credit lines may look different. That seems acceptable for these documents, but it's worth checking. xrTableCell37 and xrTableCell38 pick up several "Text" bindings across the two blocks: an amount field in the first block, then both the invoice number and the invoice amount in the second. This isn't the fix being asked for, but which binding actually wins still needs a separate look.

A test should render the report for MCS0047 and for CB0041 with known data. It should assert that the amount cells contain no "$" and show exactly two decimals with grouping. It should check that the caption cells read "₹" and the cleared cells stay empty. It should confirm that invoice numbers come out exactly as stored, including leading zeros or letters. A render for some other format should show those cells unchanged.